Deleting a section from a dictation in the middle of a recording does not work. DeleteFromTo only behaves like "cut everything from here to the end", and the requested length is ignored, so any audio after the deleted section is lost or damaged. A deleted section should be taken out cleanly, with the audio before it unchanged and the audio after it moved up to close the gap.

Today DeleteFromTo works out a byte count from intAudioPosition and fills byReturnList with the start of the stream up to that point. It never uses intAudioLength. It saves the stream up to its current Position as the "original header", clears m_memWavStream, and then copies that saved block from offset 512 through a temporary stream into m_memWriter. What comes back is not "audio before the section plus audio after it", so anything after the section cannot survive. The one existing test only deletes from a position to the end, which is why this went unnoticed.

My plan is to take one ToArray snapshot and keep two pieces: the bytes up to numbytes (header included, since the offset counts from the start of the stream) and the bytes from the section end onward. Then I reset the stream, write both pieces back, and set the length and m_rawSource position as before. Both numbytes and the section end must be clamped to the snapshot length so that a section running past the end simply truncates, which keeps the old delete-to-end case working. The test should record 3 s, delete 500 ms at 1 s, and check that the length drops by about that much. It should then compare samples against the mic input: offset 0 before the cut and 8000 samples after it, plus the existing delete-to-end check on the file's duration.